When the server restarts during an active encounter run, the restored run loses track of how long it has been going. The elapsed time since the start should carry over across the restart so time limits and timing stay correct. A test should cover this.

On restore, EncounterRunner prefers the saved encounterStartMs whenever it is positive. But ElapsedMilliseconds restarts from zero with the server, so that saved value belongs to the old process and yields a meaningless duration. The calendar fallback runs only when encounterStartMs is missing, and even then it treats game hours as real hours. It should divide by the calendar's SpeedOfTime times CalendarSpeedMul to get real milliseconds.

So I'll make the calendar the primary source whenever startTotalHours exceeds 1.0 and a calendar exists. I'll convert the game hours to real milliseconds, using a 0.001 floor on the divisor so a zero speed can't divide by zero. The saved milliseconds become the fallback only when there is no calendar start. The test starts a run, clears two waves into Cooldown, and records the elapsed time, which must exceed 1000 ms. It then restarts the host on the same data path and asserts that the restored elapsed time lies between that value and 3000 ms more.